In the human game scene, the bot humans are created after the GameManager. Every person carries a PlayerController that announces itself on initialisation, so bots can announce after the real player. Anything listening for the last announced controller, such as the HUD or the camera, can then latch onto a bot instead of the player. The player must be the last PlayerController announced.

Right now the scene builder creates the GameManager and fills in its spawn points, demon prefabs and player prefabs first. Only then does it create the "HumanBots" object with its HumanSpawner, TargetSelector and BotCulling, and call spawner.Spawn(). Each spawned human comes from the same prefab as the player, so it carries a PlayerController that raises PlayerController.OnInitialized in Awake. If the player is already in place when Spawn() runs, every bot announces after it, and a subscriber that keeps the latest announcement ends up with a bot. The simplest fix is to build and spawn the whole bot holder before the GameManager exists. That keeps the player spawn as the final announcement without special-casing the event or filtering by tag. I am keeping the bot setup itself exactly as it is and only changing where it happens, with a comment explaining why the order matters.

For the test, HumanGameSetsUpThePlayerHudDemonsAndCrosses should subscribe to OnInitialized around Load(false), record the last controller announced, and assert it is the same object as Player. Because people now exist before the demon side is set up, companion placement probably runs into existing colliders on PeopleMask. I will probably need to widen the DemonBot distance range in the demon test from 2.99–5.01 to 2.85–5.15, and I still need to confirm why the spread grows.